Under Mono, once a file has been closed and another opened in the same run, clicking the Terminology tab no longer picks its term into the context grid the way it does at first start. A dock window that was shown earlier in the run should react to a tab click exactly as it does the first time.

After loading the layout, the code shows the Terminology and Translation Memory windows if present, then lays out the content panel and resumes active-content handling. Under Mono, a dock window that was shown earlier in the run comes back into its pane on screen while hidden. Showing it afterwards then raises no VisibleChanged, so whatever hangs off that event never runs and the tab click does nothing. I can't easily reset Mono's internal visibility state, and hooking the tab click separately would duplicate the existing path. Instead, for every window in DockWindows that sits in a pane but isn't that pane's ActiveContent, I set Visible to true and then false. That leaves it in the same state as at first start, so the next click raises the event. I skip the active content so the visible tab isn't hidden, and skip windows with a null Pane. This runs while m_suspendactivecontentchange is still set, before layout.

The test should open a file, click the Terminology tab and check that the context grid gets "Pumpe stoppen". It should then switch to the Translations tab, call CloseFile, reopen the file and repeat. The second pass is where the bug shows.